Exporting the combined gas-ratio unit (Pixler plot plus triangle plot) as an image or PDF is fragile. If the output path has no extension, the export throws instead of working. If either sub-plot fails to export, the method keeps going. The image export then tries to load files that may not exist, and the PDF export reports success even when a plot is missing or failed. When composing the image throws partway, image and graphics objects are left undisposed and the files stay locked. Export should report failure honestly and clean up after itself.

Both export methods split the target path at the last '.' to derive two sibling file names, one with "_皮克斯勒" and one with "_三角型图" inserted before the extension. When the path contains no dot, LastIndexOf returns -1 and Substring(0, -1) throws. I'll treat a missing dot as "the extension is empty" by setting the split point to the path length. firstName then becomes the whole path and endName the empty string, so the suffixes still go on the end. A dot that sits in a directory name rather than the file name is still split there. That is older behaviour and I'm not changing it here.

Next, the return values. GetPixarUnit and GetCnRatioUnit may return null. Both sub-units' ExportImage and ExportPDF are treated as returning bool, but the current code ignores those results. In ExportImage that means a failed sub-export is followed by Image.FromFile on a file that was never written, or a stale one. I'll short-circuit: if a unit exists and its export returns false, return false right away. The existing check that returns false when either unit is null stays as it is. ExportPDF currently returns true whatever happens, so I'll give it the same checks, including the null check, so both methods report success the same way. Each surviving unit is still exported before the null check. That matches the current ordering, so a partial output can still appear when only one unit exists.

For the compositing step, FromFile, new Bitmap, Graphics.FromImage and Save can all throw, for example on out-of-memory, a locked file or an unsupported format. Today the Dispose calls run only on the happy path, and an image loaded with FromFile keeps its source file locked until it is disposed. I'll declare the four objects as null up front, do the work inside a try, and dispose each non-null object in a finally. The Graphics should be disposed before the Bitmap it draws on. Nested using blocks would also work, but they would push the whole body several levels deep. A single try/finally keeps the drawing code readable. Exceptions still propagate to the caller as they do now. I'm only ensuring cleanup, not swallowing errors.

I don't think anything else needs to change. Callers that already check the bool will now see false in cases that used to be silent, so it's probably worth a look at call sites to make sure a false result is surfaced to the user sensibly.

Tests should pin down several behaviours. An extensionless export path must not throw, and it should produce the suffixed sibling names. A sub-unit whose export returns false must make both ExportImage and ExportPDF return false. ExportPDF must return false when either unit is null. After a successful image export, the two intermediate files must not be locked, meaning they can be deleted immediately. The combined bitmap's width should be the sum of the two widths and its height the larger of the two heights.